The measure commands select shapes under the cursor by calling SelectTempShape with bare integers such as 1, 2 and 0. Nobody reading these handlers can tell that 1 means "pick a designer line", 2 means "pick a designer entity", and 0 means "no pre-selection" without going to the native side. The values are also copied into many near-identical handlers, so one wrong literal would slip through review easily. The calls should state the selection type and pre-select mode by name, matching the named selection types the project already defines. Selection behaviour must stay exactly the same.

Each measure handler in this file does the same thing. It reads e.X and e.Y, calls sviewControl.GetNViewer().SelectTempShape(x, y, kind, 0) and, if the returned shape_id is nonzero, moves the tip state forward with MeasureTipType or looks for a point with SelectedPnt. The third argument is 1 in the line-oriented steps, those that lead to MEASURE_SECOND_SHAPE_LINE, MEASURE_SHOW_RESULT or MEASURE_SHAPE_FACE. It is 2 in the steps that go on to call SelectedPnt(x, y, false). The fourth argument is always 0. None of this is explained at the call sites.

The problem is readability and maintainability, not a wrong result. The selection-type enum INTERACTIVE_SELECT_TYPE and the pre-select enum SELECT_TYPE_PRE_SELECT live in MIROVIA.SView.Base.Interaction. From the way they are used, 1 probably maps to INTERACTIVE_SELECT_DESIGNER_LINE, 2 to INTERACTIVE_SELECT_DESIGNER_ENTITY and 0 to PRESELECT_TYPE_NONE. The note command makes the same change for -2 and -1, which become INTERACTIVE_SELECT_FEATURE and INTERACTIVE_SELECT_DESIGNER_POINT. I should check those enum members against the literals they replace before I swap anything. If any member's value differs, the change would quietly alter which shapes are pickable.

I keep SelectTempShape's int signature and cast at each call site with (int)INTERACTIVE_SELECT_TYPE.… and (int)SELECT_TYPE_PRE_SELECT.…. Changing the NViewer method to take the enums directly would be tidier, but it probably sits in the native/CLI layer (M3DCLI), and other callers would then have to change too. Casting keeps the change local to the managed command classes, and the native call receives the same ints. I also considered a small helper such as "SelectLine(x, y)" to cut the repetition. I leave it out so that each handler stays readable in place and the change stays purely mechanical.

The file needs a using for MIROVIA.SView.Base.Interaction next to the existing MIROVIA.SView.Base.Native import. The note command file needs the same using, since it now names these enums as well. I have to map every occurrence by its current literal, not by guessing from the handler's purpose. For example, the handler that advances to MEASURE_SHAPE_FACE currently passes 1, so it becomes DESIGNER_LINE even though a face follows. The entity-then-point handlers pass 2 and become DESIGNER_ENTITY. I should also search the rest of the project for other literal SelectTempShape calls, so the convention stays consistent wherever the remaining ones are.

On edge cases, the `shape_id != 0` checks and the later SelectedPnt calls remain as they are, so the flow after selection is unchanged. The only risk is an enum value mismatch, or an enum with a non-int underlying type. The explicit int cast handles the underlying type as long as the numeric values match.

A test should pin down that the ints passed to SelectTempShape are unchanged. Asserting (int)INTERACTIVE_SELECT_TYPE.INTERACTIVE_SELECT_DESIGNER_LINE == 1, INTERACTIVE_SELECT_DESIGNER_ENTITY == 2, INTERACTIVE_SELECT_FEATURE == -2, INTERACTIVE_SELECT_DESIGNER_POINT == -1 and (int)SELECT_TYPE_PRE_SELECT.PRESELECT_TYPE_NONE == 0 guards against someone renumbering the enum later. A manual pass through each measure mode should confirm that lines, entities and points are still picked as before.